In this declaration grid, the staff-name column's dropdown does not work with the staff records as they are now kept: it is configured with the fields Ctnv and Hoten and has value and display swapped. Picking a name should show the employee's full name and hand back the staff code that the name cell's edit handler looks up.

Right now the HoTen column's value list is built by calling CaseClass.CreateComboValueList with "Hoten" as the value member and "Ctnv" as the display member. That contradicts the comment above the call, which says the list shows Hoten and stores Ctnv. Judging by the sibling screen, the second argument is the stored value and the third is what is displayed. The staff records now keep the name in HovaTen and the code in Ma, so the old names probably match nothing on the element type. Even if they did, the order is backwards: the cell would store the name and display the code, and the edit handler looks rows up by staff code.

The fix is to pass "Ma" as the value and "HovaTen" as the display, and to rename the header dictionary keys to match, so the captions "Mã" and "Họ tên nhân sự" land on real columns. I will keep the width of 150. The Macqbhxh header stays as it is, but I still need to check that the property exists on the staff type. I also need to check that the edit handler really looks rows up by Ma. A test should open the screen over a staff record that has only HovaTen set, then assert two things: the dropdown's data source contains that name, and choosing it stores the record's Ma.